The cat collection panel still compares cats against the old "Normal" rarity, but the rarity for ordinary generated cats is now called Common across the game (generator, catalog, saved attributes). The panel should use the current rarity so that it builds, and so the button label and the purchase/explore choice keep working for common versus special cats.

In this panel, two places decide behaviour from rarity. The label logic returns "View" for a non-normal special event cat and "Explore" for any other non-normal cat. The action handler opens the purchase screen when the cat is not normal, is not in the collection, and its KittyItem is purchasable. Both compare against KittyController.Rarity.Normal. Generated cats are now created with Rarity.Common, and the catalog code tests Common when deciding whether a cat's picture is made from a texture. So Normal is probably gone from the enum, or at least no longer describes generated cats. Either way these checks have to follow.

The fix is a straight rename to Common at each comparison. The conditions, their order, and the comment that buying is checked before exploring all stay as they are. Other files that still mention Normal need a look, and so do saved JSON records that hold the old enum value, since they may no longer load as Common. A test should check that a common cat gets neither "Explore" nor the purchase screen, and that a purchasable rare cat not in the collection still opens the purchase screen.